Looking up apps for a Windows account handles a missing result in a roundabout way. The null case only works through a fallback empty array, and the loop appears to dereference a possibly null result. I want the no-result case handled plainly, with no change in behaviour.

Right now the method takes the result of GetODBAppsbyWindowsAccount, builds a filtered array of rows with `apps?.Apps.Where(...)`, and loops over `stripped ?? new datasetApps.AppsRow[0]`. Each pass calls `apps.Apps.RemoveAppsRow`. The filter keeps rows whose APP_BILLING_INFORMATION is not null but has length zero. When apps is null, stripped is null, so the loop runs over an empty array and the method returns null. It works, but only through the coalesce. A reader or a nullable analyzer sees `apps.Apps` inside the loop with no guard in front of it.

I'll return null straight away when apps is null. Then I'll loop over the filtered rows directly, with no temporary variable and no fallback array. I keep the ToArray, because removing rows while enumerating the live table would fail. The result stays the same: null in, null out, and rows with empty billing information are removed. A test should cover both a null lookup and a dataset that mixes empty, null and non-empty billing values.